The summed-parameter-along-a-chain query (GET_MODELING_LIST_SUM_PARAM) has no test on the two-stage run plan that the parameter statistics tests already build. Its per-token totals along a chain are unchecked. That covers token 3, which runs only through A, a chain that starts at B, a chain that does not exist, and a parameter that is not summed. These tests belong with the other chain tests.

In ParamStatisticsTests, the nested Run class and MakeRun are private. MakeRun builds a run of two processes, A then B. Per token, Масса is summed, 5 kg in A and 3 kg in B. Token 3 only goes through A. Температура is not summed. Building this again in the chain-test class would mean a second copy of the model setup that has to stay in step with the first. The cheaper choice is to make Run and MakeRun internal. The chain file does the same with its own Step, Chain and NewChain helpers, which keeps the helper sharing consistent within the test assembly.

The new chain test should check four things. From A's input to B's output, the totals are 8, 8 and 5. Starting from B's input, only the 3 kg values count, so token 3 drops out. From B's input to A's output there is no chain, so the result is empty. Asking for Температура, which is not summed, also gives an empty result. Run's fields and MakeRun's body stay as they are. Only their visibility changes.